SimpleJSONSerializer cannot deserialize dictionaries whose values are plain numbers. For example, a Dictionary<string, int> of goals or a Dictionary<int, float> of ratings comes back without the numbers in the JSON. Records that keep simple numeric tallies in dictionaries need those values restored correctly.

Today, for each key in a dictionary field's JSON object, the code creates a value with Activator.CreateInstance(dictValueType) and calls deserialize on the entry's AsObject. It then adds the value under the key, parsing the key with int.Parse when the key type is int and keeping it as a string otherwise. That works when the value is a class with fields. For an int or float value type, though, CreateInstance produces a boxed zero, and deserialize has no fields to fill. So the number in the JSON never reaches the dictionary.

I'll branch on dictValueType. For int I read the entry with AsInt, for float with AsFloat, and everything else keeps the recursive deserialize path. The key handling stays as it is. That is simpler than teaching deserialize about primitives. Other primitives such as string or bool probably have the same gap, but I'll leave them for now. The test should cover a string-keyed int dictionary and an int-keyed float dictionary, such as a rating of 6.5.